The F2 test panel can only spawn the built-in monsters by clicking their names in a long list, and it cannot give the hero items or weapons at all. That makes it slow to try out the mod's own content. I want the panel to do three things. It should spawn mod monsters such as the Abyss Kraken, with the list narrowed by typing part of a name. It should have an Items page, with a Tab-switched weapons list, that gives the hero a chosen mod item or weapon. The game's own debug menu should open on Tab+BackQuote and show the mod's warning labels.

Today the F2 test in this file opens the panel, clicks Spawn, clicks BEHOLDER, and checks that the player count rose by one. It then relies on a "Remove the test bots" button to clean up. The panel offers only the base game's monster list. It has no text filter, no items page and no weapons page. The save-guard test presses Tab and Delete through Input.HostPress and then reads "frames 1", because the host's key command apparently takes one key at a time.

The need is mostly about the mod's content. A tester wants to put a mod monster or a mod item in front of the hero without scrolling a full list, so I'm adding typed filtering. Typed characters narrow the visible buttons, and typing nothing clears the filter. I'm also adding an Items page whose Tab key moves to a weapons list. The host's "key" command should accept a chord like "Tab BackQuote" or "Tab Delete" and return what the game says. The separate HostPress calls then go away and the tests read the same way users act.

For the spawn test, counting players before and after gets fragile once AI monsters are in play. So I record the array from before and take the set difference to get exactly the new objects. I assert that exactly one appeared, and despawn it directly with SystemPool.Despawn. An AI monster takes no player slot, so a bot-removal button is the wrong cleanup here and probably only applies to test bots. The message checked becomes "Abyss Kraken spawned beside the hero".

The item test gets the hero's PlayerData before opening the panel. It filters with the partial "marrow fl" to show that prefix filtering works across a space. It then checks both the panel's message and the real state: HasPowerup against ItemRegistry.Items["ArtifactMarrowFlask"]. Without that, a message could print while nothing changed. For the weapon I check the message "The hero holds Moonglaive". I sample "has" before tearing down and assert afterwards, so a failed assert cannot leave the panel open for the next test. Teardown clears the filter on each page and Tabs back, because filter state probably persists per page between tests.

The debug-menu test opens the game's menu with Tab+BackQuote. It checks that the mod's label "Library 1. Find All (writes your save)" appears. After closing, it checks that no "(writes your save)" text remains, which pins down that the menu really closes. The game side needs the filter input and the items and weapons pages in the panel. It also needs mod monsters in the spawn list and the labelled debug entries. Whether weapon giving goes through the same path as powerups still needs a look.